The BCD code across the project uses raw hex element IDs, such as 0x26000022u and 0x21000001u, and bare device-type numbers like 2, 3 and 4. This makes checks hard to read and easy to get wrong. The boot-target scan, path builder, findings, editor and dialogs should use named element and device-type values instead, and behaviour should not change.

In BootTargets, the search for an existing loader on a Windows volume tests four things, the first being that the entry is an OS loader. Element 0x26000022u must not be true in its effective value. Element 0x21000001u must resolve to the same partition as the volume. That device must be DeviceType 2 and not a VHD. A reader has to know that 0x26000022u is WinPE, 0x21000001u is the OS device, and type 2 means partition. The same magic values are repeated in the boot path code, the findings, NewEntryDialog and BootEditor, and some of those places already use BcdElements.OsDevice.

I'll add the missing named elements (WinPe, RecoverySequence, AutoRecoveryEnabled, SafeBoot, SafeBootAlternateShell) to BcdElements. For device kinds I'll add a BcdDeviceType covering Partition, File, Ramdisk, Locate and LocateEx. The BcdDevice constructor and the pattern matches have to accept it. I want the underlying values to match the old literals exactly, so that parsing and serialising stay byte-identical. A test should check that each named constant equals its old number, and that a partition loader on a volume is still found while WinPE and VHD loaders are skipped.